Looking up the shared resource customizer and localized strings uses several different class names across the shared assembly. These include ResourceCustomizerSource, LocalizedStringsManager, xResCustomizer, StringCustomizer, gx, av and ca. The call sites should all go through one customizer accessor and one string lookup class, so the resource code is easier to follow and maintain.

In this file the Customizer property returns ResourceCustomizerSource.Customizer. GetString with args, GetString and GetObject each pass straight through to LocalizedStringsManager. In the other resource helpers, GetCustomizedString is called on xResCustomizer, StringCustomizer, gx and av. The properties page fetches its captions and the toolbar button size through ca. These names are unclear, and they hide the fact that every caller means the same single customizer and the same string lookup. I point this file at ResourceCustomizerLocator.Customizer and SR. I switch the other helpers to ResourceCustomizerLocator.Customizer, and the properties page to SR.GetString and SR.GetObject.

The behaviour must not change. Argument formatting still happens inside SR.GetString. The allowCustomizedStrings checks and the fallback to resources stay as they are. The button size is still applied only when the resource is a Size. The Infragistics.Licensing using in one helper probably goes unused once gx is dropped, so it can be removed. Any remaining references to the old names in the rest of the project still need a look. A test should check that a customized string still overrides the resource, and that the uncustomized path still ignores it.